When the web service refuses a sign-in, the connectivity test says nothing about the refused credentials. It reports the same result as a service it cannot reach. A rejected login should be reported as a username validation failure instead, so users can tell bad credentials apart from connectivity problems.

Right now the test calls AuthenticateUser(out userID, out sSessionID) and throws away its result. The comment above the try block says any failure while authenticating ends the test as UnableToContactWebService. That only covers exceptions, such as a missing setting or a failed key exchange, which the catch block handles. A plain refusal comes back as false and is ignored, so the test goes on with whatever userID and sSessionID it got. The user then ends up with an unrelated failure later, or a misleading one.

I'll check the boolean inside the existing try block. On false I set ResultMessage from the ValidateUserFailure resource string, formatted with sRemoteServer + sSecureService. I set ErrorCode to ValidUsernameFailure and return false. Exceptions still go through the catch as before, so I update the comment to describe both outcomes. I still need to confirm that AuthenticateUser really returns false on refusal rather than throwing. I also need to check that the resource string takes one format argument. A test should cover three cases: a refused login gives ValidUsernameFailure, a thrown exception still gives UnableToContactWebService, and a successful login continues.